Several locals in the client code have names that hide or misstate what they hold. In `ReportMsgError.GetStackInfo` the accumulated trace text is just `str` and the kept-frame counter is `num`. Elsewhere a y coordinate is called `posX` and a duration is called `frameCount`. These should get descriptive names so the code reads correctly, with behaviour unchanged.

`GetStackInfo` builds a `StackTrace` with file info. It skips the leading frames and drops frames whose full name contains "UnityEngine.Event". It appends each kept frame as "Type.cs.Method().line" followed by "\r\n", and stops once the counter reaches 7. At the end it shortens "strange.extensions.signal.impl." to "IOC.". The logic is fine, but `str` and `num` say nothing, so I'm renaming them to `stackInfo` and `frameCount`. That matches what the comments already describe.

This is a pure rename. The string format, the skip rules, the `>= 7` bound and the replace stay as they are. Nothing outside the method sees these locals, so no callers change.

The same cleanup fixes worse names elsewhere. In `EHeroAtorCtrl`, a variable read from `localPosition.y` is named `posX`, and that is actively misleading. The value returned from `GetStateAnimationDuration` is called `frameCount`, although it is a duration. Tests don't need new assertions. Any existing check on the `GetStackInfo` output should pass unchanged.